The UI tests repeat the same steps in several places to add a GSTR JSON file to a reconciliation form: set the file to pick, click the JSON link, wait, then pump the queued work. The waits differ between copies, and one copy has no wait at all, so results can be flaky. Adding JSON should be one shared step that behaves the same in every test.

Today each test does the same thing for itself. It sets FileToPick to a Samples JSON path, calls linkLabel_JSON_LinkClicked through Call, and then handles the follow-up on its own. The PKSGSTR2BReconciliationUI setup helper calls Pump with no sleep. The retail-firm test sleeps 500 ms and then pumps. The QualaVanUI setup sleeps 300 ms. The match work is probably queued back to the form with BeginInvoke after some background step, so if Pump runs before that work is queued, the grid can still be empty when the test reads it. That would explain why the two copies that do not wait 500 ms are the risky ones.

I'll add a shared helper, AddJson(form, path), next to Pump in the common test base. It sets the file, clicks the link, sleeps 500 ms and pumps, and every call site uses it. That leaves one wait to tune and a name that says what the user action is. Replacing the sleep with a real wait on the form's work would be better, but the sleep is what works today. In this file and the other test files, System.Threading is then no longer used, so that using directive goes too; the helper uses the fully qualified System.Threading.Thread instead. The existing asserts on grid columns and MATCH_TYPE/MATCH_ERROR stay as they are and confirm that the match actually ran before they read the grid.